The row-parsing loop in GKDataManager names its variables `sa` and `saEach`, so it's hard to see that each row is a list of "name,value" pairs. The same parsing elsewhere is getting clearer names. This loading code should read the same way, with no change in behaviour.

GKDataManager's loader takes each row from CommonManager.instance.LoadGameData(tableName) and splits it on ';'. It walks every piece except the last one, splits each piece on ',' and adds the first part as key and the second as value to dicGameData. The names `sa` and `saEach` say nothing about that structure. The same loop appears in FaillTimesData, which is being renamed to `pairs` and `pair`, so I'll use those exact names here to keep both loaders matching.

This is only a rename. I'm leaving the loop bound at `pairs.Length - 1`, the Split separators and the Add call as they are. I could pull the loop into a shared helper since it's duplicated, but that's a bigger change than renaming. The existing quirks stay the same: a row without a trailing ';' loses its last field, a duplicate key throws in Add, and a pair with no comma throws. A test would check that a sample row like "id,1;...;" loads into the same GKData fields as before.